In the Common Store settings view, choosing View Details from an app's options has only been checked on the first tile. That cannot tell "the focused app" apart from "whichever app comes first". We need confidence that View Details opens the detail page of the app whose options were opened, wherever it sits in the row. With the accessibility voice guide on, moving onto a tile and through its options should speak the app title and each option's name and role. Disabled options should be skipped silently.

The current test starts on the first settings tile, which is Racer. It presses Down five times to get past the disabled Lock to View Details, then checks that the detail page shows Racer with Run focused. Because the focused tile and the first tile are the same app, a bug that always used the first app, or kept a stale selection, would still pass. The Reinstall test in the other file has the same weakness. It appends Chess at the end of the installed list, which makes Chess the first tile, since the first tile is the app last in WAS's list. To fix both, I want one way to build a device where Chess (StoreId 333, installed, in the catalog) is the second tile. I insert it just before the StoreId 222 entry in Device(). The helper takes a vconf suffix so a caller can turn on db/setting/accessibility/tts. Both tests then press Right before navigating. The other file must be able to reach ChessSecond, so I still need to confirm how these test classes share members.

The View Details test should pin down three things. The AppTitle on the detail page is Chess, not Racer. Run stays the focused button. The voice guide output is the exact run "Chess", "Add to Home,Button", "Delete,Button", "Reinstall,Button", "View Details,Button". Lock must never be spoken, because focus skips it while the parental lock is off. Checking that contiguous sequence covers both the order of the readings and the skipped option.